The IO Monitor form's "log to file as" dialog fails when the configured log file path has no backslash, such as a bare file name or a path using forward slashes. It should still open on the file name and folder of the current log file. The form's designer setup must also agree with the message-list control it now holds, which names its layout sizes after the main list and the parameter detail list. Finally, the periodic memory check is set up but never starts, so it does nothing.

The save-as handler fills the SaveFileDialog by cutting m_settings.LogFile by hand. FileName takes everything after the last backslash, and InitialDirectory takes Substring(0, LastIndexOf(@"\")). With no backslash in the path, LastIndexOf gives -1. FileName then happens to get the whole string, but the InitialDirectory call throws ArgumentOutOfRangeException before the dialog opens. Forward slashes hit the same problem. The settings class builds its default with Path.Combine on Path.GetTempPath(), and a user-entered path can be anything, so the hand-rolled split is fragile.

I will use Path.GetFileName and Path.GetDirectoryName, which split on the platform's separators and handle a missing directory. A bare name gives an empty directory string, not an exception, and the dialog then falls back to its own default folder. I could guard the -1 case around the existing Substring calls, but that keeps the single-separator assumption and adds branches. I will update the comment above so it says why Path is used. A path that ends in a separator would give an empty FileName, which is acceptable for a prompt the user fills in anyway.

The designer block still sets MessageListViewHeight and ParameterListViewWidth on m_ioMonitorControl. The control and the settings now use MainListViewHeight and ParamDetailListViewWidth, so I will rename those assignments and keep the values at 255 and 470. Those are also the settings defaults. Other forms or code that set the old names probably exist and need checking. timerCheckMemory has its Interval of 10000 and its Tick handler wired, but nothing in InitializeComponent enables it. I will set Enabled = true there. Whether some other code already starts or stops it, and whether timerCheckMemory_Tick copes with firing from load onward, still needs a look.

A test should open the save-as path with LogFile set to a bare name, to a forward-slash path and to a normal backslash path. It should check that no exception is thrown and that FileName and InitialDirectory come out as expected. I would also confirm that the form builds against the renamed control properties and that the memory timer is running once the form is shown.